The LDAP connection class now lives in its own namespace, so the code that resolves a NetBIOS domain name to its DNS name no longer compiles. It must build again and behave exactly as before, so that NetBIOS-to-DNS lookups keep working.

This method opens an LDAP connection with `new LDAP(config, null, false, false)` to read the RootDSE and get the configuration naming context. It then opens a second connection and searches `cn=Partitions,` under that context for a crossRef whose nETBIOSName matches, asking for dnsRoot. Both connections use the unqualified name `LDAP`. The class has moved, and other call sites already write `Connections.LDAP`. From `zentenix.activedirectory` the short name no longer resolves. I'll qualify both usages as `Connections.LDAP` to match the Groups code, rather than add a using directive to this file.

The arguments stay positional and unchanged. Elsewhere the named parameters have been renamed, for example `connectToGC` and `includeTrustedForests`, so I still need to check the new constructor signature. The concern is that the two trailing `false` values could now bind to different meanings. A test should resolve a known NetBIOS name and get the expected dnsRoot, which shows both connections still bind as before.